When a robot, its CPU part and the network cable between them get object IDs, the robot and the CPU part end up with each other's IDs. Each should get its own ID, matching the cable's two endpoint IDs, so links resolve correctly.

In AssignRobotTrinityObjectID, the loop over the trinity objects gives an EROBOTUNIT object nCPUID and a CPUPART object nRobotID. The two assignments are simply crossed. The cable branch, for objects that are neither robot nor CPU part, is probably already right. With IDs 11, 12, 13 from GetObjectIDEvent, the cable should expect the robot at 11 and the CPU at 12. So the fix is just to give each branch its own variable. I should not touch the cable's endpoints to match the wrong assignment, because the cable is the side that matches what the names say.

The test should build a control whose GetObjectIDEvent returns 11, 12, 13, and pass in a robot, a CPU part and an SCNetworkCable. It should check that the robot gets 11 and the CPU part gets 12, and that the cable's ObjectID1 and ObjectID2 are 11 and 12. The method is private, so the test calls it through reflection with a null second argument. What the third ID is used for still needs a look, so the test leaves it unchecked.